The sellers form lets you pick a user in the user combo, but the choice is never saved. New sellers always get a blank COD_USU, and editing a seller never changes it. The user picked should be stored on both insert and update.

Today the save writes a literal blank into COD_USU on INSERT, and the UPDATE does not touch COD_USU. In this form, the chosen code for route, type and vehicle lives in the combo's ValueMember. cmbCatalogo_SelectedIndexChanged looks that code up by the combo's text, and the save reads it back from there. I'm extending that same handler and its wiring to cmbUsuario instead of switching to SelectedValue, so that all catalog combos work one way. The save then puts COD_USU into both statements. LlenaCombo leaves the last row's code in ValueMember after filling. If nothing is picked, the save would then store some arbitrary user. So right after filling cmbUsuario I reset its ValueMember to a single space, which keeps the old blank default. The other form that fills a `usuarios` combo gets the same reset.

Two things still need a look. I need to confirm where COD_USU is read from. I also need to check how loading an existing seller sets the combo: if its index change does not fire, an edit could write a blank user. The test should create two users and save a new seller with the first. It should then save the same code again with the second and check that tblVendedores.COD_USU follows each choice.